A click on a "changeMeshParams" function throws away every effect parameter it has already shown for the mesh and then adds the mesh's current set again. Any value, colour or binding the user gave one of those parameters is lost on the next click. Parameters the mesh's effect still has should keep their objects and their values. Only ones the effect no longer has should go, and only new ones should be added.

Right now the click handler begins with parameters.RemoveAll(isParameterDynamic). It then looks up the mesh named by parameters[1] and adds each entry of m.getHLSLParameters(), taking ownership of those objects. This stops copies from piling up, but it replaces the slots on every click. A user who sets "amount" to 0.75, binds it, or gives "tint" a colour loses that work on the next click into the function. Instead I look up hlslParameters first. I remove a dynamic parameter only when hlslParameters is null (no mesh, or a mesh without HLSL parameters) or has no entry with the same Name. I skip adding an HLSL parameter when a dynamic one of that name already exists. Matching is by Name alone, so a same-named parameter of another kind in a changed effect probably keeps the old object, and I should check whether that matters. When the mesh is missing, all dynamic parameters are still removed. isParameterDynamic may no longer be needed here, but other callers still need a look.

I also call setSceneForParameters before parameters receive the click rather than after. Probably a freshly added parameter's click wants its scene already set. The test should click below the parameters, check that slots 2 and 3 are "amount" and "tint" and that the first is dynamic and unbound, then edit them and click again. After that second click slot 2 must be the same object and slot 4 must be empty.